Many files in the gameplay code carry using directives and aliases that nothing uses anymore. This file has three of them, the fBridge, fRouter and Version aliases. They clutter the headers and hide which namespaces each file really depends on. The codebase should build cleanly with only the imports it needs.

This file's header has three aliases. fBridge points at Sims3.SimIFace.Bridge, fRouter points at Sims3.SimIFace.Routing, and Version points at Sims3.Metadata.Version. I believe none of them is referenced in the body, so I'll drop them. The plain using Sims3.Metadata stays, and so do the ThoughtBalloonAxis and ThoughtBalloonPriority aliases. Before deleting I still need to search the file for any use of fBridge., fRouter. or Version. If one turns up, I should write the full name there instead of keeping the alias.

This is part of a wider sweep of other files doing the same thing. In some of them, a fully qualified name was written, such as Sims3.SimIFace.Environment or Career.LeaveJobReason, to keep name lookup unambiguous. Here Version is the risky one. With the alias gone, any use of Version would bind through the remaining using directives. I'll check whether that is still Sims3.Metadata.Version or now collides with another type. A build of the project is the real test, with no new errors and no change in how names resolve.